The currency sell/buy form has three problems. Users without the update privilege still see the Reports, Update and Resave buttons. Keystroke validation on the cross-amount box checks the exchange-rate text rather than its own text. Toggling the buy/sell choice always loads the buy rate, even when sell is selected. Buttons should follow privileges, and each input should validate and price correctly.

In the privilege block, both the if and the else branch set button_Reports and button_Update visible. The same holds for button_resave under the Program.SELLB_CURRACC_UpdPrv / SELLB_CURR_UpdPrv check. That makes the privilege check pointless, so I set the else branches to false. crossAmount_KeyPress passes exchRate.Text to E_SendKeys, which looks like a copy-paste slip. The handler should probably judge the key against the box being typed into, so I switch it to crossAmount.Text.

BuyChoice_CheckedChanged always loads b_rate. CheckedChanged probably fires on both transitions of the radio button, so choosing sell via the pair can still land the buy rate in exchRate. Rather than add a separate handler, I branch on sellChoice.Checked: s_rate when sell is checked, b_rate otherwise. I keep the tra_amount_Leave and exchRate_Leave recomputation, and I update the comment to match. I still need to check whether sellChoice has its own handler that would now run twice. A test should confirm that toggling to sell shows s_rate and recomputes the amounts, and that a user without privileges sees none of the three buttons.